Some main-menu items do nothing when clicked. Last Closing Cash has a click routine, but clicking its menu item never opens the dialog. The second Stock Type menu item also does nothing, while the stock-control one works. Both items should open their dialogs.

In the frmMain partial, MnMainLastClosingCash_Click is declared with no Handles clause, so nothing routes the menu item's Click event to it. That is probably unless something calls AddHandler elsewhere, which I still need to check so I don't end up wiring it twice. MnMainStockControlStockType_Click handles only MnMainStockControlStockType.Click, so StockTypeToolStripMenuItem has no handler. The same pattern shows up in the other frmMain partial, for the assembly list and the menu export handlers.

I'll fix it with Handles clauses on the existing routines. Copying the body for the duplicate Stock Type item would be worse: the package check through clsPkgCtrl.ChkPkg and the dialog setup should stay in one place. One shared handler covers both items, and the caption logic keys off the mode, not off sender, so it doesn't care which item fired. A test should click each menu item once and confirm exactly one dialog opens each time. For Stock Type, it should confirm the package check still blocks the dialog when the inventory feature is off.